A failed report does not reliably read as "Échec" in French. The status list, the text shown for a status and the parsing of that text back to a status should all agree on "Échec" for a failed report. Otherwise French users see the wrong word, or a status that cannot be read back.

The existing test already relies on the parameterless GetAllValues returning French: it expects "Relais sortie 2 - Unité 1" for Out2relayUnit1, and the lists are indexed by enum value. ReportStatusUtility gives the same status three ways: the instance GetAllValues list, and the static ConvertEnumToString and ConvertStringToEnum. I need to check where each gets its French text. Probably the Failed entry is wrong or missing there, or the static converters use a different table from the list. If only one path is fixed, the formatter and parser can drift apart, and a saved "Échec" would no longer parse.

I would rather correct the French text for Failed at the single source all three paths draw on than patch each method. If the converters keep their own mapping, that mapping still needs checking. The accented É has to match exactly when parsing, so encoding and comparison are worth checking. The test should cover all three paths for ReportStatus.Failed: the list entry at index (int)ReportStatus.Failed, the formatted string, and parsing "Échec" back to Failed.